Several of the 3D annotation wrapper classes, including the lighting scheme, keep their backing COS dictionary in a private field named `activeContainer`. That name misleads readers. The field is typed as `PdfCosDictionary`. Some classes also expose it through properties called `ActiveDictionary` or `CosDictionary`, and the constructor parameters carry the same mismatched name. I want the field and parameter naming to match what the object actually holds, consistently across these classes. Nothing the classes read, write or default should change.

In `Pdf3DLightingScheme` the private field `activeContainer` holds a `PdfCosDictionary`. The public constructor creates a fresh dictionary and sets `Style` to Artwork so a subtype is always written. The internal constructor wraps an existing dictionary, and `CosDictionary` gets and sets the field. The `Style` getter reads "/Subtype", falling back to "/Artwork", and the setter writes "/" plus the enum name. The sibling classes (`Pdf3DRendering`, `Pdf3DProjection`, `Pdf3DStream`) use the same field name. Some of them assign a `PdfCosDictionaryContainer` or `PdfCosStream` into it, but the declared type everywhere is `PdfCosDictionary`. The properties over it are already called `ActiveDictionary` or `CosDictionary`. So "container" is the one outlier. It makes a reader think the field is a different abstraction than the dictionary the properties return.

I am renaming the field to `activeDictionary` rather than renaming the properties toward "container". The properties are how other code reaches these objects, and `ActiveDictionary` already states the intent. Renaming private fields and constructor parameters keeps the change inside each class, and the internal constructor's XML `param` docs need the same update. The rename has to cover every use in each class, so the remaining classes and any files I haven't opened probably still need a look. The rename must not alter any default, fallback string or key.

Since this is a pure rename, the existing tests should pass unchanged. A useful check is that a new scheme still reads back as Artwork, and that setting a style round-trips through the stored "/Subtype" name. Wrapping a dictionary via the internal constructor should still return that same instance from `CosDictionary`.